The host console sample casts the domain and zone ids to short when it calls AddApplicationDomain and AddZone. These casts add noise and tie the sample to one id type. The sample should pass plain ids, so it stays readable and keeps compiling if the id parameter types change.

Right now the console host calls AddApplicationDomain((short)1, …) and AddZone((short)1, …). In C#, an int constant such as 1 converts implicitly to short, byte, ushort and other integral types when the value fits, so the casts add nothing. A constant that is already short does not get that conversion to byte or ushort, though. If the id parameters on the server interfaces move to an integral type that short does not convert to implicitly, such as byte or ushort, which the other changes probably do, the explicit casts become a compile error rather than a harmless redundancy. Using plain literals works for whatever integral type the parameter has.

I could instead swap short for the new type in each cast. That would keep the sample coupled to the signature and break again on the next change, so dropping the casts is cleaner. The remaining arguments stay as they are: the name, storage type, bounds and cell sizes. The loopback StartServer call and its ports stay as they are too. Other callers that cast ids still need a look. A check should confirm that the host builds and that domain 1 and zone 1 are registered with the expected ids.